In the lobby, entering a room or quick-seating can fail on the server side, either through a network error or because the room data cannot be retrieved. When that happens, the player sees an error dialog, but the button stays disabled, and for quick seat the loading overlay can also stay up. The lobby becomes unusable. After any failure, the button should be clickable again and the loading dialog should close, so the player can retry.

In RoomIn_callback, the network-error path and the data-retrieval-failure path both show a dialog and close X_Loading. Neither re-enables btn, so the player can't click again. PushRoomIn_callback is worse on the network-error path: it shows the network error dialog and returns without closing X_Loading or re-enabling btn. The button was probably made non-interactable when the request started, and only the success path moves on. I'll set btn.interactable = true on each failure branch, right before X_Loading.CloseThisDialog, and add that close call to the PushRoomIn network-error branch. That keeps the fix local to each exit instead of rearranging the callbacks. The non-network failure branch of PushRoomIn_callback still needs a look to confirm it resets btn too.

For tests, the quick-seat refusal theory should gain a case where the store's network is down. It should assert that the error dialog text shows up, alongside the existing too-few and too-many chip cases. It should also check that the button can be used again.